Two display settings on the main window fail in ways a user can hit. Picking a font size before any font name is set breaks the font change. "Reset window layout" (设置 > 重置窗口布局) fails on a first reset, when the user's DockLayout folder does not yet exist. Both should just work, restoring the default panel layout and saving the chosen font.

In the font handler, each config entry whose username matches gets config.FName set from Fname.EditValue.ToString(). Fsize is already guarded against null, but Fname is not. So when the size changes before any font has been chosen, EditValue is null and the call throws. I'll use Convert.ToString, which gives an empty string for null, so the size is still kept in the saved settings. I won't add an early return, because that would drop the size the user just picked. A test should set Fsize to "16" and then Fname. It should check that the open ChiForm's SetFont has that name and size, and that UserConfig.xml stores both.

The reset handler copies DefaultDockingLayoutFile over CurrentDockingLayoutFile, which sits under Personal/Transmate/DockLayout. On a fresh profile that folder probably doesn't exist, so File.Copy fails. Creating the directory first is harmless when it already exists. A test should widen panelContainer1 and call resetLayout_ItemClick. It should then check the width is back to the default and that the current layout file exists. The path fields also need Path.Combine, not hard-coded backslashes, so the separators are correct on mono.